The round tests cover clapping and killing but say nothing about several behaviours players meet in every session. Nothing checks that the first-round and first-power-up tutorials appear once, freeze time, and never return after a relaunch. Nothing checks that pausing (button, Escape, or the app going to the background) stops time, sound and energy drain, or that it stays paused until the player resumes. Nothing checks that Zen mode has no energy bar, drain or power-ups, or that running out of energy ends the game properly. These need tests so regressions show up.

Today the round tests drive the game through the play harness: clicking buttons, tapping pixel positions, waiting, and asserting on objects. They stop at clapping mosquitoes. I want four more scenarios written the same way, each starting from a fresh play session. I have to check that the harness calls I lean on exist and do what I expect: skipping tutorials, starting a round with a chosen mode button, relaunching, reading energy, and killing a mosquito. I also need a look at whatever `Container("Props")` resolves to. A related fix makes the host's `Find` match any active object by path, not only UI objects under a `RectTransform`, so non-UI objects can now be found by path as well.

For the tutorials, I start Challenge mode and wait a second. `FirstEnterGame` should be active with `Time.timeScale` at 0. A tap should dismiss it and bring the time scale back to 1. After about five more seconds the first power-up should raise `FirstAppearProp` and freeze time again. After one more dismissal and a relaunch, a new round should run six seconds with no `TutorialUI` and normal time. That shows the "seen" state is kept across launches, not just in memory.

For pause, I check that `BtnPause` shows `PauseUI`, sets `AudioListener.pause`, and freezes energy over a one-second wait. `BtnPlay` should undo all three. Escape should toggle the pause both ways. The edge case I care about most is the app pausing and resuming: the game must come back still paused with time at 0, not resume play on its own.

For Zen mode, the angle slot should be hidden under `InGameUI` while energy is still above zero. A missed tap at 700,20 followed by six seconds of waiting should leave energy unchanged and the props container empty. A clap should still kill. For game over, three misses at that spot should drain energy to exactly 0. With a score under 10 there is no revive, so the shown screens should include GameOver and `GameContext.inGame` should be false. The Scene1 theme animator should be in `SceneGameOver`, and `GameOverUI` should be active after another 1.5 seconds. Pinning the animator state and the delay keeps the theme's game-over animation from being skipped silently.